When a WCF client owned by a service wrapper is disposed while it is not faulted, the close can fail with a communication or timeout error. That error escapes Dispose, and the client is left open rather than torn down. Dispose should always release the client and should not throw for these expected close failures.

Right now Dispose on WebServiceClientOwner looks at Client.State. A Faulted client is aborted, and any other state gets Client.Close(). Close is a graceful shutdown that can talk to the channel, so it can throw CommunicationException or TimeoutException. This can happen, for example, when the connection drops between the state check and the close. The exception then escapes Dispose, which is bad inside a using block because it can hide the original exception. The client also never gets aborted, so its resources stay held.

I'll keep the faulted-state check and wrap Close in a try, calling Abort when either of those two exceptions is caught. This is the standard WCF pattern. I'm deliberately not catching every exception, so programming errors still surface. The doc comment needs to say that a failed close is aborted. A test should cover three cases: a fake client whose Close throws each exception type has Abort called and Dispose doesn't throw, a normal close skips Abort, and a faulted client is aborted without any close attempt.